The variable array instrument treats unsupported variable kinds inconsistently. A left-drop of bus or axis variables already connects only the supported ones. The right-drag menu, however, still builds its entries from the unfiltered set, so its connect options can reflect variables a drop would refuse. The menu should offer only what a drop would actually connect, and this should be covered by tests.

The right-drag handler takes the dragged VariableInfos and expands arrays with ExtractVariablesFromArrayType. It then passes the whole result to VariablesAreSupported, with keyState 0 and no mouse button bits. Nothing in that path drops the individual bus or axis entries first, so the menu decides its entries on a set that differs from what a drop connects. The fix is to filter the expanded infos through VariableIsSupported, as a drop does, and then feed the filtered set into the existing VariablesAreSupported check. For a drag that holds only a bus, the filtered set is probably empty, and every entry stays visible but disabled. I leave VariablesAreSupported itself alone because the left-drop path shares it.

In the existing unsupported-kinds test I'll right-drag a bus onto row 1. The menu should still show "Append", "Insert" and "Connect additional write variable", with none of them enabled. Scripted assignment of IViRow.MainVariable to "B/Bus" or "B/Axis" should throw, and the row should keep "A/Row0". I haven't confirmed that the setter already rejects these kinds, so the test will tell me. Because the filter now runs after array expansion, I'll add a test that drops a three-element array on empty space. It should produce rows "B/Array[0]" through "B/Array[2]", so the vcElement children must survive the filter.